The attendance reports screen (FormReportesAsis) is not usable. Its Exit button does nothing when clicked. The reports it should generate from the chosen filters are not produced. The "missing registrations" anomaly option carries a label that the report filtering probably does not recognise. The screen should close on Exit, generate each report type, and filter correctly on every anomaly choice.

Today btnSalir_Click calls Close(), but it has no Handles clause, so nothing wires the button to it. I am adding the handler binding there rather than hooking the event by hand in the load routine, because the rest of the class uses Handles clauses. The form also declares chkHelio itself as a Friend WithEvents field. The report generation I am writing in a separate partial file reads chkHelio.Checked into oFiltro.ResHoInfHelio. That needs the checkbox the designer creates and places on the form. A hand-declared field here would either clash with the designer's declaration or stay Nothing, so I am dropping it. I still need to check that the designer file really declares and lays out chkHelio.

The last common anomaly item reads "Falta registraciones". The anomaly choice reaches oFiltro.Anormalidad as the combo's text, and the report code probably matches on the singular "Falta registracion", so I am renaming the item. I need to check every place that compares against that text. The pause and permission entries come after the five common ones, so this item keeps its position. A test should open the screen, pick this anomaly and check that the right rows are selected, and also check that Exit closes the form.